The database adapter builds motor data with an "unknown" overload check and a rated-current interpolation type. The motor data it produces should state no overload check and linear current interpolation, consistent with the enum members now used across the shared motor model.

Today the adapter builds the operational data with OverloadCheckMethod.Unknown and leaves every ToL limit, such as ToLMaxPartialLoadOperation, at its default. The current curve is built from RatedCurrent, MaxTorque (the LM intersection point) and MaxCurrent, with CurrentInterpolationType.RatedCurrent. Related adapter code is being moved onto a revised set of members: mounting positions M1 to M6, the CurrentMap and Algorithm calculation methods, and DeratingType.UNKNOWN. This file needs the same alignment, and the enum definitions still need a look to confirm which members remain.

I am choosing NoCheck over keeping Unknown because this adapter never supplies ToL limits. "No check" describes that honestly, while "unknown" would leave consumers guessing. Linear fits a curve defined by rated current, an intersection point and maximal current. A test should assert that the adapter's output carries NoCheck and Linear, including when MaxTorque is null.